In the card-dealing code, SetPlayerCard declares a GameObject local at the top of the method and reuses it for every card in the loop. The variable should be scoped to where each card is made. That way its lifetime matches its use, and it lines up with the same tidy-up across the card-loading code.

Right now SetPlayerCard declares `GameObject cardObj` before the nested loops and assigns it on every pass of the inner loop over PlayerCount. Each assignment is the result of `ResourceManager.Instance.Load("Prefab/Card")`. The value is only meaningful inside that iteration: it is null-checked, parented to StartCardPos and queued into cardList. Nothing reads it after the loops. The outer declaration only widens its scope. It also suggests the value carries between iterations, which it does not.

I'm moving the declaration into the inner loop body and initialising it from Load. Load can still return null, so the `if (cardObj)` guard stays exactly as it is. The queueing order, and so the per-seat dealing order, is untouched. PlayerPanel, ResourceManager, Card and TableManager get the same kind of tightening. Behaviour shouldn't change, so an existing dealing test is probably enough: it should still see one card per seat per round, in seat order.